Storing push-button (PBU) settings on the LCU 2071 does not send the right command entry. The store parameter is not sent as the command's data byte; a fixed 1 goes in its place. The settings should be committed with the correct store parameter so they persist on the device.

Right now, after `WriteMemoryBank` writes the PBU settings, the script builds a command entry for `PBU_2071_SETTINGS_CMD`. The data is a single hard-coded byte, `Convert.ToByte(1)`. `STORE_PBU_SETTINGS_PARAM` is converted to a byte and then to a bool, and that bool goes into the last argument of `WriteCommandEntry`. So the store parameter only chooses whether that flag is true or false and never reaches the device as data. Whatever the device gets, it is not the store request we mean.

I'll put `STORE_PBU_SETTINGS_PARAM` straight into `commandEntryData` and pass the command constant directly. I'll pass true explicitly for the flag rather than deriving it from the parameter. I still need to check what that flag means in `WriteCommandEntry`. The constant probably needs to fit in a byte for the array initializer. That also drops the last use of `System`, so its using goes. A test should check that the command entry written to `CONTROLS_COMMAND_ENTRY_MB` carries `STORE_PBU_SETTINGS_PARAM` as its data byte, with the flag set.